Our UI tests open screens from Main's menus and toolbar, but every test class does this its own way. One class looks only under a parent menu whose designer name is misspelled, another hard-codes the accounts menu, a third searches one level of drop-downs, and a fourth reads Main's private fields. If an entry moves to a different menu or into a submenu, tests break for reasons that have nothing to do with what they check. I want one shared way to click any Main menu entry or toolbar button by its designer name, used by every test. Test behaviour and assertions should stay the same.

In this test class, a private static Click(main, item) takes MainMenuStrip.Items["toolStripMenuItemGenerl"], casts it to ToolStripMenuItem, and calls PerformClick on DropDownItems[item]. The backup, restore, reset, export and import tests all use it to reach toolStripMenuItem3 through toolStripMenuItem7. That only works while those entries sit directly under that one top-level menu, and the parent's unclear, misspelled name has to be repeated in the test.

The other test classes have their own versions. NewSalesInvoiceTests has a public Menu(main, menu, entry) that needs the parent name. The invoice list test inlines the same chain under salesToolStripMenuItem, and the accounts tests hard-code accountsToolStripMenuItem. Two classes go through every top-level ToolStripMenuItem and take the first non-null DropDownItems[entry], which only looks one level deep. Two more skip the menu strip and read Main's private field by name with reflection, then cast it to ToolStripItem. One of them says it opens reports from either a menu entry or a toolbar button. So the underlying problem is duplication, and most of the copies depend on where an entry sits in the menu.

I'll adopt the reflection approach as the shared helper: a public Ui.Click(main, entry) that gets the non-public instance field of that name from typeof(Main) and calls PerformClick on it as a ToolStripItem. Field lookup doesn't care about nesting depth or which menu owns the entry, and it also reaches toolbar buttons. The indexer approaches can't do that without walking every ToolStrip on the form. Searching through DropDownItems would also rely on each item's Name matching its designer field. Designer code usually keeps them in sync, but reading the field avoids depending on that. I'll fully qualify the BindingFlags in the helper so Ui needs no new using, and the two classes that no longer call reflection directly can drop their System.Reflection using.

There is one edge case. If a test passes a name that isn't a field of Main, GetField returns null and the test fails with a NullReferenceException rather than a clear message. That's acceptable in a test, since it fails right at the bad call. A field that exists but isn't a ToolStripItem would fail the cast the same way. Every name used here is a designer menu entry or toolbar button, so neither case should happen today. PerformClick still runs the same Click handlers, so the helper shouldn't change which screen opens or which dialogs appear. That matters here because several calls run inside Ui.Run, which answers file dialogs and collects message box texts.

In this file, I'll delete the local Click and point every call, both inside Ui.Run lambdas and the direct ones before reading ActiveMdiChild, at Ui.Click with the same entry names. The file's own Pick for file dialogs and its private field reader stay as they are. I'll also remove NewSalesInvoiceTests.Menu and replace the hard-coded chains and the Open<T> helpers in the other classes. While touching NewSalesInvoiceTests, I'll pull the duplicated Find-dialog answer (double-clicking the customer's row in dgvcust) into a Pick(company) helper, since ModifyInvoice's tests repeat it word for word.

No new assertions are needed. What has to hold is that every existing test still passes with exactly the same message sequences: "Back Up Successfull! ", "Database Successfully Restored", the four reset prompts in order, and "2 Rows Imported Successfully". The row and count checks around them must also be unchanged. That pins down that clicking by field name reaches the same handlers the old menu-path lookups did.